When the list of administrations is loaded from a Microsoft Dynamics NAV database, the SQL connection used to read the Company table is never closed or released. Each time the list is refreshed, another connection is left open until garbage collection reclaims it. That can exhaust the connection pool or keep sessions open on the server. The connection should be released reliably after the companies are read, including when an exception interrupts the read.

Right now this block creates a SqlConnection from GetConnectionString(Server, Database, Username, Password), opens it if its state is Closed, and runs "SELECT * FROM Company" with this.SQLTimeout. It then reads each row into an MS_Dyn_Nav_Administatie and adds it to administraties. Nothing ever calls Close or Dispose on the connection. The connection goes back to the pool only once garbage collection reclaims it. A failure partway through the read, such as a timeout or a bad row, leaves it stranded in the same way.

The smallest fix is to put the connection in a using block around the existing logic. I could add an explicit Close at the end, but that is skipped when an exception is thrown, and using covers that case. Disposing the connection also closes the reader still open on it, which is what matters most here. I could wrap the SqlCommand and SqlDataReader in their own using blocks too. I'm leaving them as they are to keep the change narrow, since the connection is what holds the server resource. The loop body keeps its current behaviour, including the try/catch around the "Relatienr_" column. That column probably does not exist in every NAV version. Because administratieno is declared outside the loop, a failed read still carries over the previous company's number. That behaviour stays untouched.

Other places in this class that open connections the same way probably deserve the same look. A test should load the list repeatedly and confirm the pool is not exhausted. It should also confirm the resulting entries are unchanged.